The FMEA tree form's "Expand" and "Collapse" buttons on tvFMEA don't do anything: the node-expand context item forwards to the expand button's click handler, but nothing in the form actually expands or collapses the tree. Users need to expand or collapse the whole FMEA tree in one click. At the same time, the form's file should stop pulling in a long list of namespaces it no longer uses.

Today nodeexpand_Click simply calls btn_Expand_Click, so the context-menu item and the toolbar button are meant to share one behaviour. That handler, and its collapse counterpart btn_collapse_Click, probably still need a look to confirm they are wired in the designer file, but neither is defined in the form, so nothing does their job on tvFMEA. I'll add them with bodies that call tvFMEA.ExpandAll() and tvFMEA.CollapseAll(). The built-in TreeView methods are the obvious choice over walking nodes by hand, since they cover every depth. The one edge case is an empty tree, where both calls simply do nothing.

This file's using block imports MindFusion, DevComponents, Stimulsoft, FlexCell, licensing and registry namespaces, plus the ToolStrip and Text aliases. The form's state now lives in the partial class file, which uses fully qualified names like RibbonMenuButtonControl.RibbonMenuButton and Stimulsoft.Report.Components.StiPage. So I can cut the list down to System, Data, Drawing, Forms, SqlClient, OleDb and the Point alias. I still need to build to make sure no bare type name in the remaining code depends on a dropped import. A test should confirm that expand leaves every node expanded, collapse leaves every node collapsed, and the context item behaves exactly like the button.